The pages and user controls still build their NHibernate filters against the old `NHibernate.Expression` namespace. That code uses `EqExpression`, `GtExpression` and `LikeExpression` followed by a separate `IgnoreCase()` call. The NHibernate version we are moving to puts these types under `NHibernate.Criterion`, so the web project no longer compiles against it. The controls' factories also need to bind to the session scope the upgraded stack expects. The pages should build and behave exactly as before. Case-insensitive "match anywhere" searches, the case-code restriction and the N/A exclusion must keep working.

Today the case-associates control imports `NHibernate.Expression` and builds its filters with explicit expression classes. `Browse1_GetFilters` adds a `new EqExpression("Casecode", _currentCaseCode)` restriction. It also adds `new NotExpression(new EqExpression("Namecode", "N/A"))` to hide the N/A associate. The criteria builder loops over `NHibernate.Expression.ICriterion` values and adds each one to an `ICriteria` that left-outer-joins `CaseAssociatesNames`. The locator filter switches on the sort expression and creates a `LikeExpression` with `MatchMode.Anywhere`. It then casts that result back to `LikeExpression` and calls `IgnoreCase()` on it. The factory is built with `SessionScope.Shared`.

The underlying cause is the NHibernate upgrade. The criteria API now lives in `NHibernate.Criterion`, and the old namespace is gone. The preferred way to get simple restrictions is now the `Restrictions` static helpers. `LikeExpression` takes case-insensitivity as a constructor argument; the project will no longer rely on calling `IgnoreCase()` on it afterwards. So the using directive and the fully qualified `ICriterion` in the foreach both have to move to the new namespace.

I'll use `Restrictions.Eq` for the equality checks rather than constructing the eq type directly, because that is the stable factory entry point. I'll keep the `NotExpression` wrapper as it is, since it takes any `ICriterion` and only its inner argument changes. For the like searches I'll use the five-argument `LikeExpression` constructor: property, value, `MatchMode.Anywhere`, a null escape character, and `true` for ignore-case. `Restrictions.Like` with a match mode would not carry the ignore-case flag. `InsensitiveLikeExpression` is another option, but the sibling pages are being converted to this same constructor form, so using it keeps the generated-style code consistent. Passing null for the escape character leaves the search text handled as it was before. Any `%` or `_` the user types still acts as a wildcard, which matches current behaviour.

The factory change goes with the same upgrade. The shared scope is replaced by `SessionScope.FactoryScope`, and the doc comment has to say that too. The reason for the comment still holds: `Browse1_ObjectCreating` hands this same factory instance to the data source, so both must see the same scope. The associates-names control moves from `SessionScope.Current` to `FactoryScope` in the same step. Other pages still referencing `NHibernate.Expression` need the same treatment. That includes the `Restrictions.Gt` date filter and decimal or integer equality filters elsewhere. Any generated code that emits the old pattern probably needs a look as well.

A test should show the following:
- The filter list for a selected case contains a restriction equal to `Casecode` and a negated equality on `Namecode` for "N/A".
- A missing case code still throws the same "Case Code should have been previously selected" exception.
- Each locator sort column produces a case-insensitive anywhere match, so that mixed-case input finds mixed-case data.
- An unknown sort column yields no locator filter.
- Against a real session, the joined criteria still execute and return the same rows as before the upgrade.